On a Linux build of the game, the XML-handling code does not use the plain file path that macOS builds get. So it probably resolves its XML files wrongly there. Linux players need the same path handling as macOS so that these files load and save correctly.

In three places HandlingXML picks a root path from Application.platform. Only OSXEditor and OSXPlayer set rootpath to filePath directly. Every other platform, LinuxPlayer included, takes the other branch. That branch is probably built for Windows-style or non-Unix layouts, so it likely produces a wrong path on Linux. Linux uses Unix-style paths like macOS, so the fix is to add RuntimePlatform.LinuxPlayer to each of the three conditions. I could move the check into one shared helper. But the three conditions are written the same way in each place, and I'd rather keep this change small and uniform.

Editor-on-Linux is not part of this condition. I should check whether the project runs an editor on Linux. The new tests run the player under a Linux-like setup, with XDG_CONFIG_HOME pointed at a temporary folder. So they should probably confirm that the menu loads its texts, which come from the XML data, and that the save file is created in the expected place.